Three EQ chart behaviours are wrong. A mouse press anywhere on a chart starts dragging whichever band is already selected, even when the press lands nowhere near a band's point, so a stray click moves a band. Switching to another page leaves the enlarged chart in place and keeps showing the previous page's bypass state, so EQ reset can act on the wrong page and the bypass colour misleads. Turning bypass off puts back every saved gain, wiping out any gain edited while bypass was on. A drag should start only on a band's point, page switches should show the new page's chart state, and bypass-off should keep meanwhile edits.

In `p_Click` the loop over `eqgains(page)` moves `eqsel` to a band whose point lies within a squared distance under 100 of the press. After the loop, `eqdrag` is set from whether `eqsel` belongs to the page at all. A band selected earlier, for example through `p141_MouseDown`, therefore stays draggable after a press that hits no point, and the next `p_MouseMove` drags it toward the cursor. That is the cause of the stray moves. The handler's own comment says as much: it "keeps the selected one".

I want a drag to begin only from a hit. So I clear `eqdrag` at the top of `p_Click` and set it inside the loop, next to `eqsel`, only when a point matches. A miss still leaves the selection where it was, which keeps the edit boxes meaningful, but it no longer starts a drag. If two points fall within range, the last one in `eqgains` order still wins, as it does now.

For bypass, `eqbypass_MouseDown` stores the page's gains in `eqkept`, sets them to 0 dB, and on the second press writes every kept value back. If the user changes a gain while bypass is on, that edit is lost. I have no separate record of edits. Instead I restore a kept value only where the register still holds `tocode(gs[i], 0)`. Any gain that no longer sits at 0 dB must have been edited, so it stays as it is. That needs no new state and matches what a user would expect.

The page switch belongs in `showpage`, which every menu button goes through. It already toggles the menu panels and moves `lmark`/`rmark`. I add two steps there: if `eqbig` is set, I call `eqshow(eqbig)` to put the large chart back, and then I call `showbypass()` so the bypass colour reflects the page now shown. Doing this once in `showpage` is better than patching each `b*_Click` handler. The null check matters because most switches happen with no enlarged chart. I still need to confirm that `eqshow` on the current `eqbig` really returns the chart to its small place and clears the enlarged state, and that `shownpage()` then reports the new page so that EQ reset and bypass target it.

The tests need updating. The drag test first sets band 0x140/0x141 to known values and selects it. It presses at (195, 385), well away from any point, then moves; the gain must not change. Next it presses at (100, 90), which I take to be that band's point on a 200×390 chart, drags to (150, 200) and releases. It checks the frequency code for 20·1000^0.75 and a gain of −5, and that `ib141` and `tb141` show "-5.0" and −50. A final move after the release must change nothing.

A second test covers the page switch. With surround bypassed, the bypass colour is red; after switching to mic it is not. After `button1_Click`, which probably enlarges a chart, switching to music should hide `pmain`. EQ reset there should set 0x182 to 75 and leave 0x141 at 30. The bypass test should edit 0x185 while bypassed and check that it stays at 30 after bypass goes off, while 0x182 returns to 40.